This file no longer builds cleanly: it needs a type from BridaNia.RuntimeCommon, and the bare FeatureManagement name in the predecessor and successor walks becomes ambiguous or resolves to the wrong type. Both walks must keep reading FixStackOverflowInTreeSiblingWalks from ServiceStudio's own feature provider.

Today GetAllPredecessorsSkipping and GetAllSucessorsSkipping check FeatureManagement.FeaturesProvider.Values.FixStackOverflowInTreeSiblingWalks. When the flag is on, each walk takes its iterative path. Otherwise it takes the recursive one. The file needs a using for BridaNia.RuntimeCommon, probably because a type it uses now lives there, as other files in the project also import it. That namespace probably holds its own FeatureManagement, so the unqualified name stops meaning ServiceStudio's provider. I could alias the type with a using, as other files do for Statician or Icon. For just two call sites, though, writing Common.FeatureManagement is smaller and plain to read.

Since the class sits in namespace ServiceStudio.View, Common should bind to ServiceStudio.Common. I still need to confirm that nothing named Common exists under ServiceStudio.View, which would take precedence. The flag checks must otherwise stay as they are. A test should pin down that with the flag on, both walks use the iterative versions and a deep sibling chain no longer overflows the stack, and that with the flag off the old recursive order is kept.